The helper types RawLocationStore and ModelToGuiMappingHelper sit in a separate BelsaZa.Library namespace. That forces activities to qualify them or alias them by hand. Move these helpers into the root BelsaZa namespace so the activities can use them by their plain names.

Right now this activity declares its store field as Library.RawLocationStore and constructs it in OnCreate with the same qualified name. That resolves because BelsaZa.Activities can reach the sibling BelsaZa.Library namespace through the partial Library qualifier. Another activity aliases ModelToGuiMappingHelper to BelsaZa.Library.ModelToGuiMappingHelper. The helpers are being moved into the BelsaZa namespace. Once that happens, the Library-qualified references stop compiling, so every use has to change together with the move. I am not adding a using directive. Code inside BelsaZa.Activities already sees types from the enclosing BelsaZa namespace, so the plain name RawLocationStore is enough. The alias in the other file just needs its target updated to BelsaZa.ModelToGuiMappingHelper.

The field and its construction, new RawLocationStore(this) in OnCreate, have to change together. This activity is only one place that refers to these helpers. Other activities, adapters, and the helper files themselves probably still use Library-qualified names, and I still need to search for those. I also need to check that nothing else in BelsaZa or BelsaZa.Activities is already called RawLocationStore, because that would make the plain name ambiguous. Behaviour does not change. The thing to confirm is that the whole project builds and that this activity still creates its store when a user is signed in.